The dialog code names several local variables `temp`, and the name says nothing about what they hold. In the scenario dialog it is the index of the speaking character in the portrait array. In the scenario content loader it is the position of the current dialog entry. This makes the speaker and partner portrait logic hard to follow. Give these variables descriptive names, with no change in behaviour, so the dialog flow is easier to read and maintain.

In `ScenarioDialog`, a loop scans `dm` for the entry whose `personName.text` matches `name` and stores its position in `temp`. The rest of the branch depends on that value. It whitens the speaker's head. If the speaker sits at index 1, it preloads the next line's portrait and name into `dm[temp - 1]` and grays it. Otherwise it does the same for `dm[temp + 1]`. The -1 sentinel means no match and falls through to the else path. I am renaming `temp` to `speakerIndex`, which makes the ±1 neighbour arithmetic read as "the other person" rather than as an opaque offset.

I keep the sentinel, the `break`, the `index + 1 < sci.contentList.Count` guard and the index-1 test exactly as they are. Moving to a helper or a `FindIndex` call would also work, but it widens the change beyond a rename. The else branch assumes `dm` has at least two slots. That behaviour stays the same and is worth a later look, but it is out of scope here. The same vague name appears in `LoadScenarioContent` as the running entry counter, so I rename it to `contentIndex` there. A small cleanup in `GameData` goes with this. A test only needs to confirm that dialog playback is unchanged: the same portraits tint and the same names show for each line.